The client-side TLS handshake code declares a local variable with exactly the same name as its own enum type, purely to pass the TLS 1.2 value once. This is confusing to read and hides the type name. The handshake should read plainly, with behaviour unchanged.

Right now, just before calling sslStream.AuthenticateAsClient, the code declares a local named SslProtocols whose type is System.Security.Authentication.SslProtocols and sets it to Tls12. It then passes that local straight into the call. Within that scope the local hides the enum type name, so a reader has to check which one is meant. The variable also adds nothing, because it is used only once. I will drop the local and pass SslProtocols.Tls12 inline. The target name stays as it is, serverName or address when serverName is empty. The client certificates stay null, and the revocation check stays false. The effective protocol is still TLS 1.2 only.

The old line used the fully qualified type name, so the short name may not resolve without a using directive for System.Security.Authentication. That still needs a look. Writing the namespace inline would be the fallback. The existing comment above the call already describes the TLS 1.2 behaviour, so it stays accurate. The failure path, which closes and nulls both objects before rethrowing, is left alone. Nothing new needs testing. A test should confirm only that the handshake still requests Tls12 and uses the same certificate name choice.